The tree-loading code in the resources manager is hard to read because of poor local variable names. The tree control is fetched into a variable called just "ob" that is declared and assigned on separate lines. The work-order and group-project branches both create a manager held in a variable named servReqMgr, as if it were a service-request manager. The handler that reads the tree's selection state gives a local variable a member-style "m_" prefix. Names should say what each variable holds, with no change in behaviour, so that future maintainers are not misled.

Right now the child-loading method declares a bare "object ob" and assigns it from FindControl(IDS_ResoucesManager_Tree) on the next line. It only uses it to pass to LoadRootNodes for the root case. Further down, the work-order and group-project node handlers each have ASSIGN and COST branches. Each branch creates a manager through NewComponent and stores it in a local called servReqMgr, even though its type is IWorkOrderManager in one place and IGroupProjectManager in the other. In the other file, the tree-state handler declares a local named m_oTreeState, which looks like a field. That is confusing because m_sCurrentUser next to it really is a field.

The fix is plain renaming. I fold the declaration into the initialisation and call the tree oTree. The managers become woMgr and gpMgr to match their types, and the tree-state local becomes oTreeState. I keep the "o" prefix style that the surrounding code already uses. I thought about also dropping the NewComponent calls, since the new managers never seem to be used afterwards; the branches just call LoadAssignedDetailNodes or LoadCostDetailNodes. But creating a component may have side effects I haven't checked, so removing those calls is a separate decision that needs its own look. This change stays a rename only. I also leave the misspelled IDS_ResoucesManager_Tree alone, because it is used in both files and perhaps elsewhere.

The branch locals each live in their own block, so renaming them in both the ASSIGN and COST branches causes no clash. Nothing outside these methods refers to the renamed locals. No test should change. If anything is worth checking, it is that the root, assigned and cost nodes, and expanding a tree node, still load exactly as before.